In the store manager's area list, loading areas fails when the server returns data that deserializes to nothing, instead of just showing no areas. Also, when areas are reordered, their first/last markers (which drive the move buttons) go stale until the reload finishes.

Loading areas deserializes res.Data.Data into a List<SAreaVo> and immediately calls OrderBy on it. If the payload deserializes to null, probably from an empty or "null" body, OrderBy throws and the whole load path breaks. I would rather treat a null result as an empty list, so the foreach simply adds nothing. That is simpler than an early return and keeps the rest of the method's flow unchanged.

For sorting, SortAreas builds SConsumeAreaSortingVo entries and sends them off. The areas shown in AllAreas keep their old IsFirst and IsLast flags until the reload replaces them. So I recompute the flags by index at the top of SortAreas, marking index 0 as first and Count - 1 as last. For a single area, both flags are true. An empty collection just skips the loop. A test should cover a null deserialize result producing zero areas, and the flags after reordering three areas.